Profiling-subject records for participants store only the participant's Guid, so any code that wants to show or filter by participant details has to look up the participant separately. They should carry the linked participant, handled the same way as the other participant-dependent DTOs.

ParticipantsProfilingSubjectDto currently holds Participant as a bare Guid, plus SubjectCode and UID. Nothing on it gives the resolved participant, so a consumer that needs participant fields has to re-resolve the reference itself. Several sibling DTOs are getting the same treatment at the same time. Documents, exams, subjects and school links gain a participant link, and auditorium bunches and auditorium subjects gain station and auditorium links. So the plan is to put ParticipantsProfilingSubjectDto under the shared IDtoWithParticipant interface and give it a ParticipantDto property of type ParticipantsDto. A one-off lookup helper would leave this DTO outside whatever generic code works through that interface.

The new property must carry [XmlIgnore]. The class is serializable and bulk-table mapped with its own root tag, and the navigation object must not leak into the XML payload or change the schema. It is probably filled later by whatever resolves participants for the interface. That needs a look, as does whether IDtoWithParticipant asks for more than ParticipantDto. Equals and the hashing stay as they are. I am also adding System.Linq to match the sibling files. A test should check that XML round-trips are unchanged and that the property stays null until it is resolved.